The desktop project should have exactly one definition of the behavioural runtime runner contract. Right now it is also declared alongside the internal native runner, which probably duplicates a declaration elsewhere in the namespace and keeps the build from succeeding. A single contract should stay the source of truth.

This file declares the public interface IBehaviouralRuntimeRunner, with RunSyntheticValidationAsync, RunCalibrationAsync and InspectTabularSourceAsync, directly above the internal sealed BehaviouralRuntimeRunner that implements it. No other file changes with this work, yet the class still implements the interface. That only compiles if another declaration of the same interface is already visible from BrasaRix.Desktop. So the copy here is probably a duplicate, which the compiler rejects as a type defined twice. Even if it does build, two copies of the contract will drift apart. I plan to delete the declaration here and keep the implementing class exactly as it is.

Before I delete it, I need to check that the other declaration matches these three signatures parameter for parameter: projectId, projectRevision, operation, evidence, source, sourceFileSha256 and the CancellationToken. Otherwise the class stops satisfying the contract. I should also check that its accessibility still works for callers and test doubles. The check afterwards is a clean build, and the existing tests that fake the runner should still compile against the single remaining interface.